The batch device operations in the cloud-phone monitor view model (factory reset, reboot, batch app operations and their waiting states) are hard to read and review. Loop variables and locals have cryptic names like `ii`, `ls` and `f`. Tuple deconstructions capture a value called `pageSize` that is never used, and whose slot other callers treat as a font size. The batch-mode check compares a boolean against `true`. Please make this code read clearly and consistently with the neighbouring view-model code, so the partial-failure retry flows are easier to maintain. Runtime behaviour must not change at all.

This part of the monitor view model holds the batch actions. `Recovery` and `Reboot` close any open windows for the chosen devices and filter to those with `validTime > 0`. They then call `VLogic.RestoreFactory` or `VLogic.Reboot`. On success they put the devices into a waiting state, and on status 10001 they run the partial-failure flow: parse the failed set, intersect the resource ids, ask the user, then retry the rest. The batch app operation method has the same partial-failure shape. All of it works. The trouble is that it reads badly. The loop variable is `ii`, the filtered list is `ls`, and the failure count is `f`. Each reader has to rebuild what these mean from how they are used.

This is a pure readability pass, so the rule is simple: every edit must keep the behaviour exactly as it is. I rename `ii` to `item`, `ls` to `validItems` and `f` to `failedCount`. I use the same names in `Recovery`, `Reboot`, `SetRecoveryWaiting`, `SetRebootWaiting` and the app operation method, so the three parallel flows look the same. The small static overload `RecoveryWaitFallbackAsync` takes a parameter `x`, which I also rename to `item`. I could pull the repeated 10001 handling into a shared helper, since the code plainly invites it. But that changes structure and control flow across three async methods, and it belongs in its own change. Here I only rename.

There is one scoping point to check. After the foreach I filter with `list.Where(item => ...)`. Once the loop variable is also called `item`, the lambda parameter has the same name. This compiles because the foreach variable's scope ends with the loop body, and the `Where` call is a later statement. So nothing shadows anything. I should still confirm it compiles cleanly in each method rather than assume it. Inside the partial-failure branch the lambdas use `x`, so they don't clash with anything.

In two places the code breaks up the result of `GetItemViewSize` into `(width, height, pageSize, _, _, _)` but only reads width and height. Other code that deconstructs the same tuple treats the third element as `fontSize`. So the name `pageSize` is misleading as well as unused. I replace it with a discard. The shape of the tuple and the values read stay the same.

For `SelectTipsAndBatch`, `BatchModeChecked != true` becomes `!BatchModeChecked`. The two forms are only equivalent if the property is a plain `bool`. If it were `bool?`, a null value would go the other way. Other code in the project already writes `!BatchModeChecked && mode == 0`, so it is probably a non-nullable bool. I will still confirm the property's type before relying on that. Related cleanups, such as clearer names around the sync-window handling and the item-size snapshot, are happening in other files. I keep my naming in line with those.

Testing should show that nothing changed, not test the new names. Several behaviours are worth pinning down. The filtered list passed to the API still leaves out devices with `validTime <= 0`. The no-available-device dialog and the partial-confirm dialog still get the failed count from the intersected resource ids. The retry still covers only devices outside the failed set. The waiting states still set `MountState = 1`, `IsWaiting`, and `businessStatus` 9 for reset or 8 for reboot. If there are no automated tests for these view-model flows, a clean build plus a manual batch reset and batch reboot, including a partly unauthorised selection, is the realistic check.